When a repository's remote cannot be reached, hg prints the failure to stderr. The status list never shows that message, so a remote error looks like an empty result. The status check should surface the remote's stderr message next to the repository name, and the tests should cover this with a real failing remote.

The hg runner redirects only stdout and returns only what it reads there. When the remote fails, hg writes the error to stderr, which nobody reads, so the check has no failure text to show. I'm having the runner redirect stderr too. It reads stderr on its own task, like stdout, so a full stderr pipe can't stall the child. The wait loop waits on both tasks before checking for exit, and the runner returns stdout followed by stderr. That is simpler than a separate error channel, since callers already treat the returned text as what to display.

The test fixture needs a repository whose remote reliably fails without touching the network. I'm initialising a "remote" repo whose hgrc points its default path at an ssh URL and sets ui.ssh to a small shell script. The script writes "Host does not exist" to stderr and exits 255. The check test then includes "remote" and should pin the entry text "remote (Host does not exist)". The other entries must keep their existing counts.